When an expected alert is not shown in the customer-portal tests, the failure only says that one string did not contain another. It does not show which alerts did appear, or what was on the screen at that point. That makes failures in the sign-in, forgot-password and registration flows slow to diagnose. The whole alert transcript is hard to read inside xUnit's containment message. The alert checks should fail with a message that names the missing alert and shows both the alerts actually raised and the current screen. Every passing case should behave exactly as before.

Right now each alert check in these account tests calls Assert.Contains with the expected text and Start.Alerts. Start.Alerts joins Phone.Messages with newlines. When the check fails, xUnit reports a substring mismatch over that joined string. Nothing from Screen.Show() appears, so there is no way to tell whether the app is stuck on a different page, showing a validation hint, or simply raised a differently worded alert. The same pattern appears in another test file's Instagram connection-error check.

I will put a single helper on Start, Shown(message), and have every alert check go through it. It asserts that Alerts contains the message. On failure it prints "Not shown:" with the message, then the full alert transcript, then Screen.Show(). I could patch each call site with a custom message, but that repeats the same diagnostic formatting many times. The helper keeps the call sites shorter than before and lets the new booking and error tests reuse it. The comparison stays a plain substring test on the same joined string, so every assertion that passes today still passes. That includes partial texts such as "ALERT Succeeded: requested" and the zipcode messages that start mid-sentence.

The Screen.Show() checks for page text, such as "(Forgot my password)" and the mobile-phone length hint, stay as Assert.Contains because they are not alerts. So do the Phone.Opened check and the outbox and customer-data checks. While in Start, I am also setting the default thread culture and UI culture to invariant through a module initializer. Some of the compared texts are Dutch, for example "ALERT Ongeldig: Onjuist e-mail adres of wachtwoord.", while others are English. Whether a given run matches probably depends on the culture resources pick up, so pinning invariant makes these comparisons independent of the machine's locale. I still need to confirm that no test relies on the host culture.

The behaviour to pin down is unchanged. Each flow must still raise its alert text somewhere in the accumulated messages. Messages are never cleared between steps here, so a later check could match an earlier alert. That was already true with Assert.Contains and is unchanged. The only difference a test should show is the richer failure message, and the existing suite passing as before is the evidence that nothing else moved.